In the toggle switch's paint code, the local variable `halfHeight` holds a full diameter. It is used as the size of the track end arcs and of the knob circle, so the name misleads anyone reading or tuning the drawing math. Rename it so the name matches its meaning, with no change to how the control looks.

The paint routine sets d from Padding.All, then assigns Height - 2 * d to a local called halfHeight. That value is passed as both the width and height of each AddArc call that forms the rounded track ends, which makes it the arcs' diameter. The same variable is then reused as Height - 1, the width and height of the knob's FillEllipse rectangle, and also the offset for placing the knob at the right edge when Checked. In neither use is it half of anything. The existing comments already talk about arcs 12 pixels across and a 23 pixel circle, so the name contradicts the code beside it.

I'll rename it to diameter everywhere and keep the two assignments rather than splitting them into separate variables. Both values really are diameters, and the variable is only used locally. Every expression keeps the same arithmetic, so the geometry, brushes and Checked placement do not change. No other code should reference this local. A quick visual check of both checked states is enough to confirm nothing moved.